The reply from the payment provider's transaction post is corrupted before it is parsed. It is URL-decoded and then HTML-decoded first, so values that contain characters such as "&", "<", "+" or "%" come out wrong or break the XML parse. The reply should be parsed as the XML it already is, so that field values reach callers intact.

Right now SendAsync posts the request and reads the body as a string. It then runs the body through HttpUtility.UrlDecode and WebUtility.HtmlDecode, flattens line breaks to spaces, and hands the result on for XML parsing. The reply is already well-formed XML, and the parser resolves entities in attribute values by itself, so decoding first does harm. An escaped "&amp;" or "&lt;" becomes a raw "&" or "<", which makes the XML invalid. UrlDecode also turns "+" into a space and treats any "%xx" as an escape, which changes literal values.

I'll drop both decode calls and keep the newline flattening. I'm not switching to some other decode step, because the XML reader is the one place that should unescape. A test should send a reply whose attribute holds an escaped ampersand plus a literal "+" or "%", and check that the parsed values match exactly.